The in-game button controller keeps a private field with an unclear name, `tempuia`. It holds the action-button component being changed on the grenade, bazooka, airstrike, pause, zombie pause and map buttons. The name says nothing about what it holds, so the icon state methods and the hide/show methods are harder to read and maintain than they should be. Please give the field a name that says it is the current UI action button. Behaviour must stay exactly the same: same states, same text and same hide/show results in game.

The class keeps a single private field, `tempuia`, of type `UIActionBtn`, and reuses it as scratch space throughout. Each icon method follows the same pattern. It fetches the `UIActionBtn` component from one of the button GameObjects, such as `grenadebutton`, `bazookabutton` or `airstrikebutton`. It then sets a control state: Hidden, Normal or Pressed. Last it sets the label, either to `string.Empty` or to `LimitAmmo` of the matching ammo count converted to a string. `HideAllButtons` and `ShowHiddenedButtons` use the same field to call `Hide(true)` or `Hide(false)` on each button. The show path also resets the pause, zombie pause and map buttons to Normal. The zombie pause button is only touched when `MenuProperties.nextMissionIsZombie` is set.

The issue is purely readability. "tempuia" is an unclear abbreviation. A reader has to look up the declaration to learn it is a `UIActionBtn`. The "temp" part hints at a local even though it is a class member. I want a name that states what the reference is, so I'm going with `actionButton`.

I did consider turning the field into locals in each method. Every use writes the field before it reads it, and nothing in these methods depends on a value from a previous call. A local would probably be the cleaner design. However, I can't rule out that other parts of this class read the field after one of these methods sets it. That would need a check across the whole file before the field is dropped. Keeping it as a field with a clearer name is the smallest change that cannot alter behaviour, so I'll do only the rename now. Folding the repeated Disable/Enable/Active bodies into one helper that takes the GameObject and ammo count is also tempting, but it is a separate refactor.

On edge cases: since only the identifier changes, the order of calls stays as it is. That includes `Hide` coming before `SetControlState` in the show path, and the `AnimateButton` highlight toggling. The null checks on `animateScript` and `highlightTransform` stay, and the grenade highlight is still gated on `LevelStatics.IsGrenades()` as before. Every occurrence must be renamed, including the declaration and the conditional zombie block. A missed one would simply fail to compile, which makes the rename easy to verify.

The field is private, so code outside the class cannot reference it by name. Unity only serializes private fields when they carry a serialization attribute, and this declaration has none. So no scene or prefab data should depend on the old name. Still, if any other code in this class reads `tempuia` outside the methods I'm editing, it needs renaming too. Since I'm changing every reference, I'll search the whole class once more for any reference I haven't renamed.

There is nothing new to test functionally. What matters is that the icons behave as before. Disabled weapons are hidden with empty labels, enabled ones are Normal with the limited ammo count, and active ones are Pressed. The hide-all path hides all buttons plus the command points bar, and the show path brings them back with highlights restored. A quick play-through that covers a zombie mission and a normal one, plus opening and closing the UI that hides the buttons, would confirm nothing changed. A clean compile already covers most of the risk.